The activity panel test taps the money-tree tab instead of checking which tabs the panel offers. It should assert that an open activity's tab is listed and a closed one's is not. It should also rely on the money tree being selected on open, since it has a tree to buy.

Right now, after opening HallUI/UI_ActivePanel, the test clicks LeftPanel/TagPanel/Tag/MoneyTree/Bg and then waits for the first tree's BuyBtn. That tap hides whether the panel lists tabs correctly and whether it picks the right tab by itself. I want the test to check what the panel builds. The MoneyTree tab must exist because that activity is open. HalfPrice must be absent because that activity is closed. With the click gone, waiting for Grid/0/BuyBtn under RightPanel/ViewPanel/MoneyTree also checks that the money tree is the default selection, presumably because its red dot for a buyable tree gives it priority.

This depends on the test account's activity data really having HalfPrice closed and a tree to buy. I should still confirm that in the server fixture or config. I keep the existing 5-second wait. WaitUntil now also allows at least 10 real seconds, which should absorb a slow first server reply. The comment will state the expectation so a later data change is easy to diagnose.